When a shop sets Receipt Paper Type to A4 in Advance Setting and sells something, the printed receipt labels its date and table wrongly; the test name points to each label appearing more than once. The A4 receipt prints through the stored Receipt layout, and the back office's Print Receipt uses the same layout, so both show the defect. Each of the Date and Table lines should carry its label exactly once, followed by the value.

With A4 paper selected, the receipt does not use the thermal text path. It goes through the stored Receipt layout, whose default the update pass imports from the XmlSto.xml that sits beside the program. The thermal path is already covered by the existing test that checks "Change: 7.00". The A4 path has no test, which probably explains why the label problem went unnoticed. The cause is most likely in the default layout: the label is probably written as fixed text and also supplied with the bound value, so it prints twice. I still need to check the layout against the code that fills its fields before choosing which side to fix. Fixing the default layout seems better than special-casing the printing code, because Print Receipt in the back office shares the layout and gets the fix too.

The test should reproduce what a real shop does. It sets comInt32 for ReceiptPaperType in TCommon the way Advance Setting saves it and imports XmlSto.xml from the base directory. Then it sells five of one item for cash and reads the printed text. It should match a line starting with "Date: " followed by a dd/MM/yyyy date, and a line that is exactly "Table: -1", since a retail sale has no table. Both matches allow one optional leading space. The paper type must go back to thermal in a Finally block so other tests are not affected. The daily closing report test also moves to printing through the imported default layout, so that layout needs to produce its totals row correctly as well.